Saving aid schemes (TREGIMENAYUDAS) and their fund links (TREGIMENFONDOS) from this screen is unreliable: the generated statements don't match changed rows correctly, so edits to a scheme or its links may not persist. Both tables should save correctly, together, in one transaction.

This save path builds the INSERT, UPDATE and DELETE statements with ComponerSentenciasDataTable. It matches schemes on IDREGIMEN and fund links on IDREGIMEN plus ITEM, then runs everything in one transaction. Both calls currently use the helper's default behaviour. Those defaults probably don't suit these tables. IDREGIMEN is handled as a string elsewhere, for example in the new convocatoria form, so matching it the way the helper would match a numeric key is the likely cause of the missed updates and deletes. I still need to confirm that in the helper itself.

The helper probably already has an optional boolean that switches to the behaviour these tables need. Passing it on both calls is the small fix. Adding a special case for these table names inside the helper is the alternative, but that would hide table knowledge in shared code and affect other callers. Both tables need the flag. Setting it on only one would leave the scheme and its links saved inconsistently within the same transaction. A test should save a scheme with an edited and a deleted link, then check that both tables reflect the changes.